The shell pages reach their shared base page, the session state, the update manager and a few related types through a namespace with an unreadable, unclear name. This makes the page code hard to read, search and review: every call to check for updates, read watch limits or get the dashboard time goes through that opaque prefix. These core shell types should live under a clear, descriptive namespace, and every page should reference them that way. Page behaviour must not change: same update messages, warnings, navigation and refresh logic.

Right now VersionPage derives from 쯒.MainShellPage, and its RefreshInfo reaches global::쯒.ShellSession for IsUpdateAvailable, UpdateCheck and GetReleaseVersion. It calls global::쯒.UpdateManager for FormatMegabytes, CheckForUpdatesAsync after a channel switch, and InstallUpdateAsync from UpdateButton_Click. The other pages follow the same pattern. DriverSummaryPage uses ShellSession.GetWatchLimits and GetDashboardTime and DriverErrorKind. HomePage, DriversPage and DashboardMessagesPage poll GetDashboardTime or GetStatusTime in Animate. VehicleDocumentsPage reads DocumentWarnDays. The message page uses MarkSettingsChanged, GetRegulationCatalog and bbWelmerioAppEventFaultExtensions. All of these types are core shell infrastructure, but the namespace name tells a reader nothing about that.

I'm moving MainShellPage, ShellSession, UpdateManager, DriverErrorKind and bbWelmerioAppEventFaultExtensions into a ShellCore namespace. Each page then names them by that path. The UI helper class global::쯒.쯨, with AddTextLine, AddRecordList, AddRecord, SuccessColor and NoteColor, stays where it is for now. Renaming the layout helpers is a separate job with many more call sites. Moving only the session, update and page types keeps this step narrow and easy to check. So after this step both namespaces coexist, and pages use each one for its own kind of type.

I could add a using directive for ShellCore and drop the qualifier altogether. But the pages already use fully qualified global:: names throughout, and mixing styles now would make the rename harder to check. Keeping the explicit global::ShellCore prefix matches what is there and rules out ambiguity with anything in ShellPages. VersionPage's and DriverSummaryPage's base classes are written as ShellCore.MainShellPage without global::. That only resolves correctly if nothing named ShellCore sits inside ShellPages, and I should confirm that, or just add global:: for consistency with HomePage, DriversPage, DashboardMessagesPage and VehicleDocumentsPage.

Beyond these pages, the declarations themselves have to move, and other pages or shell code that reference the old names need the same treatment. The compiler will flag any I miss. What it won't catch is lookup by type name string, such as reflection, serialized type names or localization keys derived from the full type name. That probably doesn't apply here, but it still needs a look before I call this done. The bbLoc entries in these pages use nameof or fixed keys, so they shouldn't shift.

This is meant to be purely a rename, so a test should pin down unchanged behaviour rather than new behaviour. The project has to build with no remaining references to the moved types under the old namespace. VersionPage.RefreshInfo should still produce the same rows for each state: update available, up to date, check failed, unversioned, and current version. A channel change should still call CheckForUpdatesAsync and then refresh. DriverSummaryPage's warning thresholds against GetWatchLimits should give the same results for the same inputs.